Placing a blueprint as a build site has no test covering where the site stake lands or how the turn is stored. A player's placement rotation can include tilt and an off-grid yaw. The site is supposed to keep only yaw, snapped to a quarter turn, and stand its stake behind the plan at the height of its lowest piece. Pieces whose prefabs don't exist should be reported as missing, not placed. A regression here would misalign every site, so this behaviour needs to be pinned by a test.

BuildSite.Place takes a BlueprintLibrary.Reading, an origin and a rotation. It returns a Result carrying the Stake object and the counts Placed and Missing, plus a MissingPrefabs collection. The snapped turn is written to the stake's ZDO under "inn_site_rot". Nothing checks any of this today, so I want one test that drives Place end to end with a rotation that is deliberately messy: Euler(10, 100, 0). With 10 degrees of tilt and 100 of yaw, the stored quaternion should come out within a hair of Euler(0, 90, 0).

For the stake to spawn, the test needs a ZDOMan and a ZNetScene. The stake prefab has to be registered in m_namedPrefabs under the stable hash of "Innangard_SiteStake". I parent the prefab under an inactive holder so its components don't wake on the template itself, only on the spawned copy. The blueprint has three pieces: two named "no_such_wall" and one "no_such_roof". None of those resolve, so Missing should be 3 and Placed 0. MissingPrefabs should be 2, which pins that it counts distinct names rather than pieces.

The pieces span x from 0 to 4 and y from 0 to 3, and the plan has no doors, so the stake falls back to standing behind the back edge. I expect it at the origin plus the snapped turn applied to (2, 0, -2.5). That offset is centred across the width and level with the lowest piece, 2.5 back. Rotating the offset by the snapped quaternion, not the raw one, checks that placement uses the same turn that gets stored. Comparisons use small tolerances, because quaternion and position math won't be exact.